Calling InitializeUpToCapacity on a list that already holds items never finishes: each time the list fills, it grows, and the loop keeps adding. It should append exactly as many values as the list's capacity at the moment of the call, then stop.

Both InitializeUpToCapacity overloads loop while i < list.Capacity, and list.Capacity is re-read on every pass. For an empty list this happens to work: after the last Add, Count equals Capacity and the loop ends before any growth. But if the list already holds items, Count reaches Capacity before i does. The next Add grows the list, and Capacity moves ahead again. Count always stays ahead of i, so the loop never catches up and probably runs until memory is exhausted. The doc comment even describes this re-reading as intended, so the comment has to change too.

The fix is to read Capacity once into a loop-local variable in both overloads. Any growth during the loop is then ignored, and I reword the summary to say so. Rejecting non-empty lists, or filling only up to Capacity minus Count, would change the documented "ignores items already there" contract, so I'm not doing either.

Tests should cover three cases. A new List<int>(4) ends with Count 4, all set to the value. A list that already holds items gains exactly its original capacity in new items and returns. A capacity of zero adds nothing.